In the routine that writes the per-track parameter text (the block headed by the track name and frame number, with the tempo/key-signature, effect, sequence and arpeggio sections), the local strings that build individual output lines are called sg2, sg3 and sg5. The names say nothing about which line each one holds, which makes the method hard to read and easy to mix up with the track-code prefix sg. Rename these builders so each says what line it produces. The generated text must stay exactly as it is now.

This method adds lines to c.ParameterText for the current track c.TrackIndex. It takes sg from c.TrackCode[i] as the prefix of most lines it adds. It then builds a few lines step by step in temporaries before adding them. sg2 starts as the tempo command, sg + "\tt" + c.Tempo[i], and for tracks with i > 0 it may get " ks-" and " ks+" suffixes from the aks and bks strings. sg3 builds the effect line: the pitch/note envelope selection, then @n, @rd and @d. sg5 builds the arpeggio default-length line from c.ArpeggioDefaultLength[i]. It adds one value and a comma per entry, stops at -1, writes values of 1000 or more as "%" plus the value minus 1000, and drops the last character before adding the line.

Nothing is broken here. The trouble is readability. sg2, sg3 and sg5 look like numbered copies of sg, yet they are different things. sg is a shared prefix and the others are whole lines. The numbering also leaves gaps, which hints at an sg4 that does not exist, and that invites confusion when someone edits this block. I will rename them after what they hold: TempoLine, EffectLine and ArpeggioLengthLine. The other lines in the method are added in one expression, so they need no builder and keep their current form.

I considered pulling each line into a small helper method. That would mean passing c and i around, and the gain over a descriptive local name is small. A pure rename keeps the control flow exactly as it is, so any difference in output would have to be a typo, and a typo is easy to check. I am using PascalCase for the new locals. It is unusual for C# locals, but it reads clearly next to the member names on c. I will also leave sg as it is, because it is used on almost every line and renaming it would spread the edit well past the parts that are actually unclear.

Edge cases mostly concern keeping behaviour identical. The ArpeggioLengthLine logic still cuts off the last character without checking. If the first entry of c.ArpeggioDefaultLength[i] is -1, that removes the 'a' from "\tla" rather than a trailing comma. That is existing behaviour and this rename does not touch it, so I will not fold any fix into a naming change. The key-signature additions still run only when i > 0 and only when aks or bks is not empty. The effect line's ternaries, for example ReleaseDelay[i] < 1 giving "-", SelfDelayCount[i] < 255, and the PitchEnvelopeType lookup, move over unchanged.

Since these are locals, no other part of the file or project refers to them, and nothing else needs to change. I still need to check every use inside the method. That means the compound += updates for TempoLine and EffectLine, and both the Substring call and the Length read for ArpeggioLengthLine. A missed one would either fail to compile or, worse, bind to a different variable in scope. With no sg2, sg3 or sg5 left, a leftover reference simply will not compile, which is a useful safety net.

To test this, generate parameter text for a few tracks before and after and compare the results byte for byte. The set should include track 0 (no key signature), a later track with non-empty aks and bks, a track with pitch and note envelopes both unset and set, a track with release delay and self-delay on and off, and an arpeggio length list that mixes plain values with values of 1000 or more. Identical output is all this change has to show.